The bank settlement flow detail plugin carries using directives for namespaces it no longer needs, and some that probably no longer resolve. That clutters the files and can break or warn the build. It should compile cleanly with only the imports it uses, and its step-to-flow mapping should be pinned by a test.

This file imports several namespaces that nothing in it seems to use any more: the plugin's Command and Sdk.Command, SettleDomain's AgileExtension, Command, Flow and Request, and Wpf.Core.Command. I plan to keep only what the code references: Framework, Sdk.Request, the plugin and SettleDomain ViewModel namespaces, SettleDomain with its Interface and Model, Wpf.Core.Threading and System.Collections.ObjectModel. Deleting imports is safer than adding placeholder namespaces so stale ones resolve. If the compiler reports a missing type, I put back that one import only. Other files need the same cleanup: the Listing.Model and Sdk.Commands imports go, and a RelayCommand still qualified with HSUCF moves to TORREBEX.WPF.Core.

Since this touches how the flow classes are reached, I also want a test around Tools.CreateFlowEntry. It should check that the BusinFlowId values "BankDataDeal", "BankDataCheck" and "BankDataExport" give BankDataDealFlow, BankDataCheckFlow and BankDataExportFlow. A lower-case id and an empty id should both give null, so the lookup stays exact and case-sensitive.